Two game-over tests in the Bounce test suite each pull the final score off the submit screen with the same inline multiline regex over the `Label "…"` line. The duplicated expression is hard to read and easy to let drift if the screen format changes. I want one named, documented way for tests to read the score from the submit screen, so both tests read clearly and stay in step. The tests should behave the same as before.

Right now the test that plays until a game scores and the test that submits an empty name both call Regex.Match on the first captured screen. Each uses a multiline pattern anchored at the start of a line, looking for `Label "` followed by digits, and takes group 1's value. The pattern text is copied verbatim in both places. If the submit screen's label format ever changes, both copies have to be found and edited, and anyone reading the assertions has to decode the regex to see that it is just "the score". No other files change alongside this, but more tests will probably want the same extraction, which makes a shared helper worth it now.

I'll add a small private static helper on the test class that takes the submit screen's text and returns the captured score string. It gets a summary comment saying it returns the score on the submit screen. I'll keep the exact same pattern and RegexOptions.Multiline so behaviour doesn't move. In particular, a missing match still yields an empty string rather than throwing. The do/while loop still compares the result against "0" and stops after the games counter reaches 20. I'm leaving it as a plain static method rather than a cached Regex field, since a compiled instance gains nothing at this scale. The existing assertions on the `row "Alice"` and `row "Player"` rows already pin down that the extracted value matches what the high score table shows.